The raw data reader still uses the range type and scan-extraction option enum from the instrument server interfaces namespace, with Minimum/Maximum bounds and Centroid/Scan options. The rest of the raw file service is moving to the data layer's own types. We want the reader to take the data layer's range and ExtractScanOptions instead, so it no longer depends on instrument server interfaces. Scan-range validation, statistics extraction and the choice between centroid stream and segmented scan must behave exactly as they do now. This matters because otherwise raw data access stays tied to the instrument server contract assembly.

The reader imports Mivotor.Chromeleon.Common.InstrumentServerInterfaces for two things. The first is the scan number range, whose ends are Minimum and Maximum. The second is ExtractScanOptions, with the values Centroid, Scan and Both. In the scan statistics path, both ends are checked against RunHeader.FirstSpectrum..LastSpectrum with CheckRange before anything is read. The scan list is then built as an Enumerable.Range starting at the lower end, with a count of upper minus lower plus one. In the scan extraction path, an MS device reads the centroid stream when the option is Centroid or Both. The segmented scan is read when the option is Scan or Both, or when no centroid scan was obtained.

The change replaces that import with Mivotor.Chromeleon.Data and moves to the data layer's equivalents. The range ends become Low and High. The options become PreferCentroidStream and ForceSegmentedScan, and Both stays. I considered keeping the old types and converting at the boundary, but that keeps the dependency I want to remove. Swapping the types in place keeps the control flow identical. The new option names also describe the existing behaviour better: the centroid option already falls back to the segmented scan when the stream is empty, and the scan option always reads it.

The important thing is that semantics carry over exactly. Low and High must be inclusive in the same way Minimum and Maximum were, so the count formula and the CheckRange calls on both ends stay as they are. This is probably true of the data layer's range, but it still needs a look. The enum mapping is one to one, and Both keeps its meaning. The non-MS path is unchanged, and so is the fallback for an empty centroid stream. The `as List<ScanStatistics>` cast still relies on ExtractScanStatistics returning a List.

Callers that pass the old range or option types will need updating. The converter classes in the server namespace are becoming static, with extension-method signatures. Any call sites that instantiated them will no longer compile, since a static class cannot be instantiated; those that passed arguments positionally still compile, but they are worth checking. Tests should pin down four things: a Low or High outside FirstSpectrum..LastSpectrum throws ArgumentOutOfRangeException before any read, the number of statistics equals High−Low+1, PreferCentroidStream falls back to the segmented scan when the centroid stream is empty, and ForceSegmentedScan always returns the segmented scan.